When the mouse is pressed and released on the canvas without moving, such as a simple click that never turns into a drag, link, scroll, pan, zoom or scale, the mouse-up is reported as ignored instead of released. Callers therefore treat a finished click as unhandled. A click that armed one of these gestures should end by reporting that the interaction was released.

In the mouse-up handler, Panning and Zooming reset Mode to None, clear ElementUnderMouseDown, and return Response.Release. The AboutTo states are different. AboutToDrag, AboutToLink, AboutToScroll, AboutToPan, AboutToZoom, AboutToScaleX and AboutToScaleY have no case of their own, so they fall into the None/default branch. That branch also resets the state, but it returns Ignored, and its comment says this is done on purpose for a click without a drag. The trouble is that the mouse-down did capture an interaction, so answering Ignored on release is wrong. Any caller that waits for a Release to end the capture will probably not see it.

My fix is to list the AboutTo states alongside Panning and Zooming. They then share that block's reset and its Release response. I considered changing the default branch instead, but that would also turn a mouse-up with nothing pending, in Mode None, into a Release, and that case should stay Ignored. I'll reword the default comment so it describes only that case. A test should press and release without moving from each AboutTo state. It should check that Release is returned, that Mode is None afterwards, and that ElementUnderMouseDown is cleared. It should also check that a mouse-up in Mode None still returns Ignored.